The old dog bot in DogBot_Old has three bugs. Inside the follow band its throttle is computed from the raw distance rather than from the distance past minDistance. One avoid direction is never picked. It can crash when its controller has no team assigned. Bots should slow smoothly, use every avoid direction, and not fail when teamless.

Today the first branch is taken whenever distanceToTarget < maxDistance. That includes distances below minDistance, so the else path that handles close targets only runs when the target is at or beyond maxDistance. The throttle ramp also uses distanceToTarget / (maxDistance - minDistance), so it does not start from zero at minDistance. I am limiting the branch to minDistance ≤ distance < maxDistance and ramping from (distanceToTarget - minDistance). The throttle then rises from minThrottle at the inner edge toward minThrottle + vel at maxDistance, and close targets reach the minDistance handling. Clamping the raw formula instead would leave the too-close case unreachable.

In UpdateAvoidDirection, Random.Range with ints excludes the upper bound, so (0, 2) never yields 2. I am widening it to (0, 3). The switch probably handles a third case, but that needs a look. The targeting block also dereferences dogController.team, so I am guarding against a null team. Tests should check the throttle value at the band edges, confirm all avoid cases occur, and run a bot that has no team.